ProcessLauncherForm.LaunchProcess shows its form but never starts the requested program, because the form's activation logic never runs. Launching a file with arguments through this form should actually start the process, and do so only once per launch.

Form_Activated holds the code that creates the System.Diagnostics.Process from procFileName and procArguments. But it has no Handles clause, and nothing I can point to subscribes it, so activating the form does nothing. The same gap shows up across the other forms, where Click, Load and LinkClicked handlers lack Handles clauses. The fix that fits the codebase is to put Handles MyBase.Activated back on the method rather than wiring it with AddHandler. The RemoveHandler at the top of the handler already expects a one-shot subscription, and it should still detach the Handles-wired delegate, so a later reactivation won't launch a second process.

The form also needs an explicit Sub New that calls InitializeComponent and then InitializeComponent2. InitializeComponent2 is probably extra setup that no constructor currently calls. Its contents and the designer partial still need a look, to make sure nothing is initialized twice. A test should confirm that LaunchProcess starts the process exactly once and that later Activated events do not start it again.